In the generated airship scene, walls that meet at a cell corner overlap, because each wall's box spans the full cell length. The corners should meet cleanly instead. Separately, each unit of crafter fuel lasts 30 seconds, which makes testing fuel feel slow; it should burn for 10. A crafter should also stop burning fuel as soon as its craft is finished.

The Wall builder gives its model a box of size Cell by height by thickness, so it reaches the full cell width along x. Where two perpendicular walls share a corner, both boxes reach into the same corner square and the geometry overlaps. I plan to shorten the box length to Cell minus thickness. That leaves it half a thickness short at each end, so two walls can meet at a corner without doubling up. Moving the walls would be the other option, but it would disturb the face placement that the XWall turn and the parent walks depend on. I also update the summary so the shorter box is documented. A check should confirm that the box length is Cell - thickness and that its position is unchanged.

In the crafter setup I change each fuel's secondsPer from 30 to 10. Faster burning makes a real bug easier to see: the crafting loop only watches craftingProgressSeconds. So if an animation event finishes the craft early, the loop keeps running and may consume more fuel. The loop condition therefore also checks isCrafting. A test should finish a craft through the event and assert that no more fuel is consumed.